At VIP level 15, claimed rewards past entry 10 still show as unclaimed, even though every built reward item exists. Separately, when a VIP level row gets an occupation-specific reward in a slot beyond the table's reward count, that reward is wiped and never displays. Both should display correctly.

In the level-15 branch of UIVip, claimed-reward marking is gated on msg.rewards[i] <= 10, a hard-coded limit. Any claimed index above 10 is skipped even when ItemList holds a matching item, so those entries keep looking unclaimed. The real bound is the number of items actually built, so I'll compare against ItemList.Count instead. That keeps the existing > 0 check meaningful and probably guards the later indexing into ItemList. It also stops the display from silently falling behind if the reward table grows.

In VipLevelItem, the occupation reward is written into goodsitem first. Then the loop from Info.RewardGoodsList.Count up to 4 calls Clear() on every trailing slot, erasing what was just set. I'll only clear a slot whose goodsdata is null. This assumes Clear() nulls goodsdata, or that it is null when nothing was filled; I should confirm that. If neither holds, a stale slot could survive.

A test should check two cases. First, a level-15 claimed index above 10 gets marked. Second, an occupation reward placed at an index at or beyond RewardGoodsList.Count still shows after setup.